The reply parser in the SmartLink SDK's data access layer is hard to follow because its local variables carry opaque names. `ParamID` holds the key that marks where a new record starts. `_dt` and `_row` hold each record's graphic-object table and its current row. None of these names says what the variable is for, and the underscore prefix makes them look like fields. The parser should read clearly, with names that describe each variable's role. Its output must stay exactly the same, because callers depend on how records and their GRAPHICOBJECTS tables come out.

The parser splits the reply into lines with `SplitBuf`. The key on the first line it handles is upper-cased and remembered in `ParamID`. After that, every line with that same key starts a new `SmartLinkDataRow`, which is added to `ret`. That line also creates a fresh `SmartLinkDataTable` in `_dt`, stores it under "GRAPHICOBJECTS", and resets `GraphicFound`. A COMPONENTID line creates a new `_row` in that table and sets `GraphicFound`. Every later key, until the next separator line, goes onto `_row` rather than onto the record. The logic is correct. The names are the problem: `ParamID` sounds like a parameter identifier, not the separator key. `_dt` and `_row` look like class fields even though they are locals.

I'll rename them to describe their roles: `recordKey`, `graphicTable` and `graphicRow`. I considered a larger cleanup, such as pulling out the repeated `subParams[0].ToString().ToUpper()` or splitting the loop into helpers. I'm leaving that for now. Keeping this a pure rename makes it easy to review and guarantees the behaviour stays the same. I'm also leaving `GraphicFound` as it is. Its name is already clear, and changing it would only make the edit bigger.

A rename like this has a few traps. I need to make sure none of the new names clashes with another local or a field in the class. Every use has to change together: the assignment when `rec` is null, the comparison against the separator key, the reset at each separator line, and both places `graphicRow.Add` is called. If a class field named `_dt` or `_row` exists, one I miss would still compile while pointing at the field. That needs a check. The comments already talk about "graphic table" and "graphic row", so the new names will match them. The related hierarchy code has a similar opaque loop counter, `m_iterator`, which I'm renaming to `itemNumber` in the same pass.

The parse behaviour should be pinned down by a test. A reply with two records, where the second record has a COMPONENTID line followed by more keys, should produce these results. Each record gets its own GRAPHICOBJECTS table. The graphic row appears only under the record it follows. Keys after COMPONENTID land on the graphic row and not on the record. Separator matching still ignores case.